The test project has grown several copies of the same helpers. Creating a new project, spawning a part the way the create cells do, answering the console file dialog, recording events, reading a servo's current movement, finding a part's gizmo, and reaching into private serialized fields all exist in two or three places under different names. Private-field reads also need a manual cast at every call. I want one shared set of these steps that every test file uses, with typed field access. The export, exception, mode-tab, undo, tool-toggle, camera and home-menu tests should keep checking exactly what they check now.

Today this file mixes helpers from several homes. Private fields are set and read through `Layouts.Child`, `Layouts.Set` and `Layouts.Get`, and every `Get` needs a cast, such as `((TMP_InputField)Layouts.Get(panel, "stackTraceText"))`. Events are recorded with `Layouts.Recorder`, while `Kit` has its own `Rec` that does the same thing. Tests start a project with `p.New()` and create parts with `p.Spawn(...)`, but `PartsKit` has `NewProject` and `Create` that do the same work. File dialogs are answered through `ProjectScene.Answer` here and through `Kit.Choose` elsewhere. The mode-tab test defines a local `Servo()` lambda that casts the current driver target to `MovementDriverTarget`, which repeats `Kit.Mv`. The tool-toggle test keeps a private `GizmoOf(Part)` next to `PartsKit.GizmoOf`.

The cause is simply that each test file grew its own helpers. The fix is to give each step one owner and point every caller at it. Steps that act on a running scene belong on `TestScene`: `NewProject`, `Spawn`, `Answer` and `Movement`. Reflection over private fields moves to a `Fields` helper, and its generic `Get<T>` removes the casts. The event recorder becomes an `EventLog` with the `events`, `Has<T>` and `Last<T>` members these tests already use. I call them as `p.scene.NewProject()` and `p.scene.Spawn(...)` rather than keeping forwarders on `ProjectScene`. That way there is one name for each step, and `ProjectScene` is left with the scene, the robot setup, `Frames` and `servo`.

Some helpers stay on `Layouts`: `Exceptions`, `Tabs`, `Tab`, `Home`, `Prefab` and `Spawner`. These build specific UI screens, which is a different job from plain field access, so moving them would only add churn. `System.Collections.Generic` is no longer needed here. `System.Linq` stays because `OfType` is still used.

The gizmo lookup needs care. The local version used `Single` over enabled gizmos whose `PartTransformGizmo` targets `part.partView.gameObject`, so it failed loudly if there were zero or two matches. The shared `PartsKit.GizmoOf` is being rewritten on top of a generic `TestScene.GizmoOf<T>` that returns the first enabled match. I still need to check two things. First, that it matches on `PartTransformGizmo` and the part view, since the test then reads `PartTransformGizmo.TransformSpace` from the result. Second, that after the move toggle it returns the move gizmo and not the stale rotate one. The test's assertion that `rotate.IsEnabled` is false guards the second point.

`Answer` swaps `Console.In` for a reader holding the path plus a newline. `TestScene` keeps the original reader in a static field, probably so it can restore it on dispose. That should be confirmed so that a test which never triggers a dialog does not leak its answer into the next test. Unlike `Kit.Choose`, `Answer` does not run the action itself, so callers now answer first and then call `Export` or `ExportAutoSave`, as this file already does. Each dialog takes one line, which is why the second export and the second autosave each get their own `Answer`.

The other kits drop `Rec`, `Mv`, `Choose`, `NewProject` and `Create`, and `Kit.Import` takes an `EventLog`. Any other file still using the old names has to move over too. No behaviour should change. The tests that pin this down are the existing ones: export writing and refusing to overwrite until confirmed, the autosave path and its content, the servo reaching 0.8 in Animate mode, undo and redo interactability, the gizmo space and child lock, and the camera target staying still while locked. All of them should pass unchanged on the shared helpers.